The triangulation helpers (GpcHelper.Triangulate) and the ArcSDE integer codec only throw NotImplementedException, and the data structures they use carry unused imports and no documentation. Terrain models from cMesh cannot be triangulated and compressed shapes cannot be read. Both should work.

Right now the file holding _gpc_vertex opens with a SKELETON marker and a long list of using directives it never needs: System.Data, System.Drawing, Windows.Forms, Xml, Reflection and several LORVETEC namespaces. The struct is only a few doubles. I'm filling in GpcHelper.Triangulate with NetTopologySuite, and the companion types (_gpc_polygon, _gpc_trimesh, _IProgressInterface) are getting the same cleanup and documentation. So this file should match them: keep System, drop the rest.

I'm adding System.Runtime.InteropServices and marking the struct with StructLayout(Sequential). The new doc says it is three doubles in a row, and that is the layout I want fixed in place, so the vertex arrays in and out of the triangulator keep a predictable memory layout. The field declarations stay as they are. Nothing should break from the removed imports, but the project build will confirm whether anything here still leaned on them.